In the role editing grid, changing a role's default page in its combo box is never treated as a change, so the new default page is not saved. Picking a different page should count as an edit and be persisted, and picking the same page should not.

In the cell-edit-ending handler, I find the ComboBox inside the editing element. I return early when the combo has no string selection or when the selected page equals editedItem.DefaultPageModel. But the combo's selection is probably bound two-way to DefaultPageModel, so by the time this runs the model already holds the new pick. The comparison is then always true, the handler returns, and the edit is dropped. The fix is to compare against the stored role. I look it up in RolesAll by editedItem.ID and convert it with RoleCloneToRoleModel to get its DefaultPageModel. I could drop the binding or cache the old value at edit start, but comparing against the persisted data is simpler and always current.

Edge case: if no stored role matches the ID, roleData is null and the early return no longer applies, so any string pick counts as a change. A test should confirm that picking a different page is saved and that re-picking the stored page is skipped.